When an order's delivery is posted, the stored invoice total includes the tax and the tax is also stored separately. Anything that adds the two counts the tax twice. The posted total should be the net amount only, with tax kept in its own field.

When a delivery is posted, the code inserts a header with TotalAmount set to total + tax and TotalTax set to tax. The invoice business object is moving to a convention where TotalAmount holds the net figure and tax sits apart. Its supplier-amount check now compares SupplierInvAmt against TotalAmount + TotalTax. An invoice created from this posting path would then add the tax a second time and wrongly fail that check. The fix is to write total alone into @TotalAmount and leave @TotalTax, @DatePosted and the other parameters as they are. I am not adding tax again downstream, because one stored meaning for TotalAmount across the module is simpler.

Other readers of TotalAmount still need a look, since reports or screens may have assumed the gross figure. Invoices posted earlier already hold gross totals, and that probably needs a data note. A test should post a delivery with tax and assert that TotalAmount equals the net total, TotalTax equals the tax, and their sum matches the supplier amount. It should also cover a delivery with no tax.